Two of the tracer test classes each carry their own private copy of the same sweep-building helper and the same helper that collects TracingCompleted exceptions. The copies are identical today, but nothing keeps them that way: a change to the standard two-SMU sweep configuration in one class can quietly leave the other testing something different. I want a single shared definition of the standard sweep setup and the completion collector. Every test that relies on them should draw from that one place, so the test classes stay consistent and new tests can reuse the helpers.

Right now this test class carries two private static helpers, just before ReloadThroughPackage. Sweep(setup, secondarySteps) builds a tracer through Host.Rows with SMU1 and SMU2. It marks channel 1 as SECONDARY_SWEEP and sets the primary sweep to 3 steps, a stop of 1.0 and a compliance of 0.01. It sets the secondary sweep to the requested step count with a stop of 1.0. Completions(setup) subscribes to TracingCompleted and appends args.Exception to a list it returns, so a null entry means a clean completion. The other test class that exercises arithmetic and circulation has the same Sweep, and its Completions calls follow the same pattern, so the two definitions are duplicated.

The cause is that both helpers grew inside individual test classes, while the shared test host already holds the common plumbing: NewSetup, Online/Offline, Rows, Q and TraceAll. Sweep already reaches into Host for Rows and Q. That pull toward Host is the sign that Host is where these helpers belong. I'm moving both into Host as public statics and keeping the names, signatures and doc comments. Inside Host the calls become plain Rows and Q, without the prefix. Host also needs a using for System, because Completions returns List<Exception>.

An alternative would be a common base class for the two test classes. The codebase already uses a static Host for shared test infrastructure, though, and the tests call Host.* everywhere, so a base class would add a second sharing pattern for no gain. Making one class depend on the other's private helpers is also ruled out, since that hides the dependency. Host is the consistent choice.

The behaviour has to stay exactly the same: the same step counts (3 primary, the caller's number secondary), the same stops, the same 10 mA compliance and the same channel order. The tests depend on these numbers. One example is the comment that two secondary steps per pass means five traces run into the third pass. The Completions list is also fed by the event handler, so it only sees completions raised after subscription. Callers therefore have to keep calling Host.Completions before they trace, as they do now. After the move, every call site in both classes switches to Host.Sweep and Host.Completions, and both private copies are deleted. Other test files that define their own Sweep or Completions probably need a look too, so they can be moved over rather than left as near-copies.

No new test is needed, because this is a pure refactor. The existing tests are the check: the resistance arithmetic case, infinite and finite circulation online and offline, division arithmetic, and the interlock-open case that expects no traces and a single InterlockOpenException among the completions. They should all pass unchanged. That confirms the shared helper configures the sweep identically and that the completion list still captures one entry per TracingCompleted.